During registration, if a user already has a profile photo and then opens the camera or gallery and cancels, the stored photo is discarded while the screen still shows the old image. Cancelling should leave the earlier photo in place, so the screen and the saved photo stay in sync.

Right now both the take-photo and pick-photo handlers assign the awaited result of MediaUtil.TakePhotoAsync or MediaUtil.PickPhotoAsync straight into the file field. Only after that do they check for null and return. A cancel therefore wipes out whatever photo was chosen before. SetPhoto is never called in that path, so the image on screen keeps showing the old picture. What gets used later is probably based on file, so it no longer matches what the user sees. The existing comment even describes this overwrite.

The fix is to await into a local MediaFile first and assign file only when the result is non-null, then call SetPhoto as before. I could instead clear the displayed image on cancel so the two agree, but that punishes a user who simply backed out. Both handlers need the same treatment, and I'll rewrite the comment to say cancelling keeps the earlier photo.

A test should check two cases for each path. Picking a photo and then cancelling should leave both file and the displayed image unchanged. A cancel with no earlier photo should still leave file null.